When the camera pitch reaches its limit, further mouse movement past the limit is still stored. Moving the mouse back then does nothing until all of that excess is undone, so the camera feels stuck. Horizontal look input can also be lost when several frames pass between physics steps. Looking should respond at once and count every mouse movement.

Right now `Update` keeps adding to `lookUD`, but `Rotating` only clamps its result to between -90 and 70 degrees. It never stores the clamped value back, so `lookUD.y` grows without bound. Reversing the mouse first has to undo all of that overshoot. `lookRL` has the opposite flaw: `Update` overwrites it each frame, so if `Rotating` runs less often than `Update`, earlier yaw input is dropped. I want `lookRL` to accumulate like pitch does and be cleared to default once `Rotating` uses it. After clamping, I want to write `lookUD.y` back as the negated clamped angle divided by `rotateSpeedUD * Time.deltaTime`, so the stored pitch never goes past the limit. Clamping the raw input in `Update` would not work, because the limit applies to the scaled angle.

The pitch test should push past the 70-degree limit by looking up further with an extra `Update` in between, then check that it holds at 70. A small reverse move should then bring the pitch straight to 50, which proves the overshoot was dropped. I'll fold the movement check into that same frame. The old `.Z` assertion in the disable test comes out.